Decrypting a value that is not cipher text under our AES key currently throws, so any page that receives a plain or tampered query value fails. The decrypt helper should instead return such text unchanged, and there should be a separate way to ask whether a string really is our cipher text. We also need encrypted URL values that can carry an expiry and are refused once they are too old, plus small helpers for hex-encoding text and for checking that a string is valid base64. This lets links time out and lets callers handle unencrypted input calmly.

Today AesDecrypt returns "" for null or empty input. If the text contains a '%', it URL-decodes it first. It then turns spaces back into '+', base64-decodes the result and runs it through the AES decryptor. Nothing is caught. A value that is not base64 raises a FormatException, and one that is base64 but was not made with our key usually fails padding with a CryptographicException. Every caller that might get a plain id or an edited link therefore has to guard the call itself, or the request fails.

I'll move the work into a private TryDecrypt that reports success through a bool and an out parameter. It catches only FormatException and CryptographicException, the two failures that mean "not our cipher text", so anything else still surfaces. The URL-decoded text goes into its own local rather than overwriting the parameter. That way AesDecrypt can hand back exactly what it was given when decryption fails, without a half-decoded version. Verify becomes a thin wrapper over the same routine, so "can this be decrypted" and "what does it decrypt to" can never disagree. Empty input keeps returning "" as before, and TryDecrypt reports it as a success. This is simpler than having each caller catch exceptions or pre-check the format. IsBase64String is separate and only answers the format question, using the same '%' and space handling.

For expiring links, AesUrlEncrypt appends "&expire=" and the ticks of DateTime.Now plus the given minutes before encrypting. Zero or fewer minutes adds nothing. AesUrlDecrypt looks for the last "&expire=", so a value that itself contains that marker still splits on the one we appended. It throws "The page has expired." when the time has passed and otherwise returns the text before the marker. Because AesDecrypt now passes unknown text through, a non-cipher value with no marker just comes back unchanged. Everything uses local time, and the ticks are parsed with long.Parse, so a malformed suffix still throws. HexEncrypt gives the uppercase hex of the UTF-8 bytes, with null treated as empty.

Callers that relied on AesDecrypt throwing to detect bad input probably need a look, since they will now receive the raw text; some may want Verify. Tests should cover:
- a round trip through AesEncrypt and AesDecrypt;
- non-base64 text and base64 text not made with our key both coming back unchanged, with Verify false for both;
- '%'-encoded cipher text decrypting correctly;
- a URL value with a future expiry returning its text, a past expiry throwing, and zero minutes adding no marker;
- HexEncrypt of a known string.